The corporation roles view lists the wrong roles under "At Base station" and "At Other stations". Both groups repeat the headquarters roles, so a character's base and other-station roles never show up. Each scope should list that character's own roles for that scope.

In CharacterPresenter, the role list is built by splitting comma-separated role strings from roleModels into RoleModel entries, each tagged with a Scope. The "At Headquarter" loop reads RolesAtHQ, which is right. The "At Base station" and "At Other stations" loops also read RolesAtHQ. That looks like a copy-paste slip, and it means those two scopes just mirror the HQ roles.

The fix is to point each loop at its own property: RolesAtBase for the base-station scope and RolesAtOther for the other-stations scope. Those property names are what I expect on roleModels, but I still need to confirm they exist there. Nothing else needs to change, because the splitting, the trimming and the assignment to CorpRolesViewModel.RoleModels all stay as they are.

One edge case carries over unchanged. When a role string is empty, Split(',') still returns one empty string, so the list gets a blank row for that scope. This already happens for the General and HQ scopes, so I'm not changing it here.

A test should give a character different HQ, base and other role values and check that each scope lists only its own roles.